ArtNetController exposes several alias methods for looking up a device or strip by ArtNetDevStripPath. The GetArtDevice and GetArtDevStrip aliases are redundant names for the same lookups. The wanted outcome is to drop these two from the controller so callers use one of the remaining names.

Right now ArtNetController wraps FindDevice and FindStrip in a group of aliases. The comment calls them the names the mapping views use. GetArtNetDev and GetArtDevice both forward to FindDevice. GetArtNetStrip, GetArtDevStrip and GetStrip all forward to FindStrip. Each extra name is one more place a caller can drift to, and it makes the surface look as if the lookups behave differently when they don't. I'm removing GetArtDevice and GetArtDevStrip and keeping GetArtNetDev, GetArtNetStrip and GetStrip. I'm not collapsing everything onto FindDevice/FindStrip, because the comment says the views depend on the alias names, so the remaining aliases stay.

Other files have to move with this. Any mapping view or binding that calls GetArtDevice or GetArtDevStrip must switch to GetArtNetDev or GetArtNetStrip. GetArtDevice is public, so I still need to check every caller across the project. String-based references, such as bindings or reflection, won't show up as compile errors. A test should confirm the remaining aliases still return the same result as FindDevice and FindStrip for a given path.